The tray icon code no longer matches the scanning engine it talks to. It still asks for a "partial" folder scan and an "external" run type. It also listens for progress/idle callback states that the engine's contract no longer offers. The Scan page has the same problem with a "deep" scan type and a "failed" state. The GUI should build again. Scanning a folder or drive from the tray, and Quick or Deep scans from the tray menu, should start the right kind of scan. The "has started" and "has completed" balloons and the menu enabling should follow the states the engine now reports.

Today the tray builds a folder scan with TypeOfScan.Partial, adds the directory to scanType.Folders, and starts it with RunType.External. The Quick and Deep menu items also pass RunType.External. On state changes the tray shows its balloon for SavapiState.ScanProgressStateCBCalled and ScanIdleStateCBCalled. UpdateGui keys the Cancel/Quick/Deep enabling off those same two states. The engine's vocabulary has moved to different names. Folder scans are now TypeOfScan.Custom. A full scan is TypeOfScan.Full. The user-started run type is RunType.Manual. The states are ScanStarted, ScanFinished and Error. None of the old member names resolve any more, so the project does not compile until every use is mapped.

The mapping is mostly one-to-one, and I want to keep the tray's behaviour the same rather than redesign it. Partial becomes Custom, because a list of chosen folders is what a custom scan is. External and Scan both become Manual, because every path here is a scan the user asked for from the GUI. The Scan page uses Scan for its drop-down start. ScanProgressStateCBCalled becomes ScanStarted and ScanIdleStateCBCalled becomes ScanFinished, in both the balloon switch and UpdateGui. On the Scan page, the guard that keeps the options dialog closed checks for Error instead of Failed, and "deep" maps to TypeOfScan.Full. That page also needs an alias for Helper.Global so that Global.Proxy resolves to the right type.

One detail is the folder list. StartScan calls scanType.Folders.Add right after construction. I am not sure the ScanType constructor creates that list for a Custom scan, and the old Partial path may have done it implicitly. So I initialize Folders to an empty list in the object initializer rather than risk a null reference when the user scans a drive from the tray.

For edge cases, the cancel handler deliberately sets the menu to idle before the cancel completes, by calling UpdateGui with the finished state. That stays as it is, just renamed. UpdateGui's default branch treats every state other than "started" as idle. So Error, or any other state the engine now sends, re-enables Quick and Deep and disables Cancel. That seems right. The balloon switch has no default, so only started and finished show a message. The Deep scan still shows the page before starting, and Quick still starts first, because I am not changing the ordering.

For tests, the new service test fixture starts the engine and records OnSavapiStateChanged calls through a duplex client. A useful test starts a Custom scan with one folder and RunType.Manual. It should then wait for State callbacks of ScanStarted and later ScanFinished, in that order. This confirms the names the tray now relies on really are the ones the engine emits. A second test could check that a Full scan is accepted with Manual. A check of the tray itself would be that UpdateGui(ScanStarted) enables only Cancel and that any other state restores Quick and Deep.